From day 2 on, the townsfolk follow their schedules, but the test scene gives them almost nowhere to go. Most schedule spots are unset, so people walk to the scene origin instead of their shops and halls. The shops they walk into have no doors the player can use. Once inside Simon's Saveur, the player cannot get back out to the town.

The player should be able to do all of the following:
- find a townsperson at their scheduled place and talk to them;
- go into the Junction's General Store, talk to Tsuyoshi and come back out;
- leave Simon's Saveur to the town.

Favourite gifts and birthdays should come back unchanged after save and continue.

The host scene builds the town's arcade, auction house, racetrack and festivals, and it places doors for those buildings. The schedules also read many `Inventory.Path_*` vectors, such as `Path_TownZone_InsideTaiyakiStand_MustWarpHereCantWalk` and `Path_JunctionZone_ToGeneralStore`. In the real game these probably come from scene values. Here, whatever the code leaves unset stays at `Vector3.zero`, so the schedules have nowhere meaningful to send anyone. Simon's Saveur already has a door in the town, but there is no trigger inside that leads back out.

I don't want to hand-write every schedule spot. Instead I'll have the host walk the `Path_` fields by reflection, ordered by name so the layout is the same on every run and across save and load. It skips any field that is already non-zero, so values the code sets itself are kept.

Each remaining field takes its spot from a table keyed by name prefix, using the first match. Spots are laid four units apart in rows of six, so townsfolk don't stack on one point. Bedroom fields match a pattern and need their own layout. Each bedroom name gets one cell, the cells are twelve units apart with a cell's two inside spots four units apart, and its outer doors sit in a separate row. That way a bedroom's inside door and gather point stay together.

For the interiors, I'll add one door per place in its zone, a little above and behind its outdoor spot. I'll also add a warp trigger a few steps behind the inside spot, carrying the variation number the code uses for that door's way back. Some places have no outdoor spot of their own, Simon's Saveur among them, and those use variation 0. That should lead out to where the Junction road enters the town, at 388, 9.2, −1.05.

The arcade's outdoor spot is currently assigned only when the field is still zero. I'll set it unconditionally. If the schedule-spot filling ever runs before this, the arcade door and its neighbours could otherwise end up at a spot built for schedules. I still need to check the order in which these run.

The tests should pin down each path end to end:
- **Day 2 at 10:00, Vincent:** after walking west into the town, Vincent's parent's parent is Town Zone and he stands exactly at the taiyaki-stand spot. A right click on him opens a dialog whose speaker is Vincent.
- **General Store:** entering from the Junction logs "Discovered Harold's Store." and Tsuyoshi's dialog opens. Walking back out leaves the player in zone 5 at `Path_JunctionZone_ToGeneralStore`.
- **Simon's Saveur:** inside, the player is in zone 210 with `InsideSimonsRestaurant` set. Stepping back out leaves zone 10 active, zone 210 inactive, and the player at the Junction-road entry point.
- **Save and continue:** every townsperson's favourite gifts, birthday, relationship status and home location match before and after. Each one reads as Single and Town, with no empty gift names. The load must not log `SetAllNPCBirthdaysAndFavoriteItems_Loading_ForMissingNPCs`, which tells me no townsperson is regenerated.

Every test should also assert that no exception appears in the output.